The timer export code for the CED 7000 Pro has two misspelled constants for the export file size and the data offset. The offset constant's name also wrongly calls it a length. Download writes the file length into the header as a bare literal, separate from the value Upload checks against. The names should say what the values are, and the header and the upload check should use one source for the length so they cannot drift apart.

Right now ExportFileLenght holds 2611972, and Upload rejects any file whose length differs from it. ExportDataOffsetLenght holds 51500, the position Upload seeks to before reading the first competitor. Both names misspell "Length", and the second one is not a length at all. It is a byte offset into the file. Its doc comment already says it is where the first competitor's prompt match id sits, 44 bytes into the block that starts at 51456. Meanwhile the Download path writes Convert.ToUInt32(2611972) into header bytes 8–11 as a literal, with a comment saying it matches the constant. That comment is doing the work a reference should do. If someone ever changes the constant, the header and the length check will silently disagree.

I'll rename the constants to ExportFileLength and ExportDataOffset, and update the FileInfo length comparison and the fs.Seek call to match. I'll have the header write use ExportFileLength directly and drop the now-redundant comment. Both constants are private, so nothing outside this class should break. A quick project-wide search for the old names is still worth doing. The Convert.ToUInt32 on a long constant is fine because 2611972 fits easily. Behaviour should be byte-for-byte identical. A test should check that a downloaded file carries 2611972 in bytes 8–11, that Upload still rejects files of any other length, and that it still reads the first competitor from offset 51500.